Forms that persist their settings call the Customization Save and Apply helpers with an explicit (ICustomizable) cast on this. The cast adds clutter and hides the fact that the form already satisfies the parameter type. These calls should read plainly without it, and the behaviour must stay the same.

Today this form calls Customization.Save("", (ICustomizable) this) when CheckBoxSaveAsDefault is checked and the dialog closes with DialogResult.OK. It calls Customization.Apply("", (ICustomizable) this) after the constructor, so that saved values replace defaults such as the All boxes and the Entry Date choice. The TreatmentCase form uses the same pattern in its Load and Closed handlers. If the form implements ICustomizable, the cast is an implicit reference conversion and does nothing at run time. Dropping it makes the calls simpler. I am removing the cast rather than adding a helper or wrapper, because the cast is the only thing that needs to go.

There is one edge case to check. If Save or Apply has overloads, for example one taking object or Form, removing the cast could make overload resolution choose a different method. I still need to look at the Customization signatures and confirm that the form declares ICustomizable. Other forms that use the cast probably change the same way. A test should confirm that settings saved as default are applied again the next time the dialog opens.